When the program runs from a build output directory, it should find the vc-rs engine in the source tree two folders up. Today it does not, and falls back to its own folder, where no engine exists. Running straight from a build should find the engine.

FindRoot first checks whether vc-rs\vc-rs.exe sits in AppDomain.CurrentDomain.BaseDirectory. If it does not, it checks the folder two levels up, and failing that it uses the base directory. The base directory normally ends with a separator. Directory.GetParent on a path with a trailing separator gives back that same folder without the separator, not its parent. So parent.Parent is really only one level up, and the promised two-folders-up lookup never reaches the source tree. The fix is to trim trailing separators, both the normal and the alternate one, before calling GetParent. That way parent is the true parent and parent.Parent is two up. I would rather do this than add another .Parent hop, because an extra hop would break if the base directory ever came without a trailing separator.

For a drive root, trimming leaves something like "C:". GetParent probably returns null there, and the existing null checks cover it. A test should pin down that, from a build output directory two levels below a folder holding vc-rs\vc-rs.exe, FindRoot returns that folder. Because FindRoot reads the process base directory, the test setup still needs a look.